Copying a table throws a null reference exception when any of the four seat hands (North, East, South or West) is unset, e.g. for a layout with only some hands present. Copy should work for such tables and leave the missing hands null in the copy.

Right now Copy calls NorthHand.Copy(), EastHand.Copy(), SouthHand.Copy() and WestHand.Copy() unconditionally. The comment above them even says Copy requires all four to be set. So any table missing a seat hand blows up with a null reference, even though CentralHand, TrickTray and the other parts already get an if-not-null guard. Partial layouts are probably a normal case, so requiring all four hands is wrong rather than a rule worth keeping.

The fix follows the pattern the method already uses: guard each seat hand with a null check and copy it only when present. The copy's hand then stays at its default, which I expect is null. I'll rewrite the comment so it no longer claims the hands are required. A test should copy a table with one or more seat hands null, expect no exception and those hands null in the result. It should also check that present hands are still deep-copied, meaning distinct instances.